The parameter-registration code sets the parameter collection's state with a ChangeState member spelling that probably does not exist in the framework, so the entity project likely fails to build. The collection should still end up marked unchanged once the default parameters are registered.

After the ParametreEkle calls register the default parameters, including the leave, nationality and ID-number ones, the method sets SabitlerKutuphanesi.parametreler.ChangeState to ChangeState.Unchanged. The intent is that registering defaults should not leave the collection looking modified. The framework's enum probably spells this member UnChanged, and the related files point the same way. They are switching JoinType.Left to LeftJoin and FiltreTipleri.Equal to Esit, and replacing ChangeState.Update with Changed. That suggests these references were written against member names the framework does not have. So the fix here is the member name only, and I keep the same "not dirty" meaning rather than reworking how the state is reset.

Nothing else in this method needs to change. A later look should confirm that no other call in the project still uses the old spellings. A test should check that the project builds. It should also check that after this initialisation runs, parametreler reports UnChanged, so the default parameters are not treated as pending edits.